Some code in the level generator is harder to read than it needs to be. The two door-placement loops, in generateRandomDerivation and the later method that repeats it, count their tries in a variable called ppc, and that name says nothing about what it counts. Several match results are also converted to a type they already have. I would like this cleaned up so the counting and the match handling read clearly and the next person is not misled. Generation, including the cap of 1000 door additions, must behave exactly as it does now.

Two door-placement blocks follow the same pattern. They first apply addRandomNorthSouthCentreDoor with ApplyStar. Then they loop while isEverythingAccesible() is false and a counter named ppc is below 1000. Each pass increments the counter and, depending on rng.Next(100) > 50, adds East-West doors or the other kind. The comments above both loops already describe the counter as a cap on attempts, but the name ppc does not say that. I'll rename it to attempts in both places. The condition stays attempts < 1000 and the increment stays at the top of the body, so the loop still runs at most 1000 times, then falls through to setParameters or whatever comes next.

The other noise is in the match handling. In the three rule helpers for makeAllISpaces, makeAllPlusSpaces and makeAllTSpaces, rule.Match(locProcEnv, 1) is already stored in an IMatchesExact<Rule_X.IMatch_X>. The code then does m.First as Rule_X.IMatch_X. The generic interface probably types First as the element type already, so the `as` does nothing. Worse, it suggests the result might be null, which it cannot be here because m.Count > 0 is checked first. Dropping the `as` makes it plain that e is exactly the first match passed to rule.Modify. Likewise, curMatches = (IMatches)ia.Match(locProcEnv, 0, os) casts explicitly. I expect ia's Match to return IMatches already, which would make the cast redundant.

I'm keeping this to small edits in place. I'm not pulling the three make*Spaces helpers into one generic helper, and not merging the two duplicated door loops, even though the code invites both. That would change structure and risk behaviour in code whose output depends on the rng sequence. Renaming and dropping redundant casts leave the call order and the random draws untouched. The one real risk is type-level. If First or ia.Match actually returns a wider type, removing the cast will fail to compile rather than fail quietly. So I need to confirm the declared return types on IMatchesExact<T>.First and on ia's Match before relying on this. No other file should need to change.

A test should pin down behaviour, not names. After the door loop, the layout is either fully accessible, or the loop has stopped after 1000 additions. With a fixed rng seed, the generated graph should be the same as before the cleanup. Each make*Spaces helper should return true and modify the graph when a match exists, and return false otherwise.